The chart title drawing code reads several title and border fields through opaque names: natjb for the font, natja for the text colour, natir and natis for the two border colours, and osovb for the measured-text rectangle on BatchTextDrawItem. The names say nothing about what they hold, which makes the title layout path hard to read and review. I want the title rendering in this file to use the descriptive member names that the rest of the charting code is moving to. Drawing behaviour must stay exactly the same.

Right now the title block measures m_title.m_strTitleText with the font held in natjb and stores the size in natzp. It then builds a BatchTextDrawItem from that font and the natja colour, copies natzp into the item's osovb, centres a rectangle on the point ibimb returns, and passes natir and natis as the border colours. The logic is fine. The problem is only that these members are unreadable next to clear ones like m_dAngle, m_border.m_style and m_border.m_dWidth.

The fix is a pure rename at the use sites. natjb becomes m_font, natja becomes m_color, natir and natis become m_color1 and m_color2, and osovb becomes m_rectFTextMeasured. In the sibling title renderer the same fields are already renamed, along with natzv becoming m_rectDraw, so this file should follow the same convention. I leave natzp alone because it stays under that name elsewhere too, and inventing a name just here would split the convention.

Nothing else in this block changes. The saved prevTextRect still restores natzp afterwards, the shadow-before-text ordering stays, and the centring arithmetic is untouched. What does need checking is that the declarations of these members are renamed in their defining classes, and that any other reader of osovb, natjb or natja on the title gets updated. Annotation code still reads m_textStyle.natja, so that member is probably not renamed yet and is a separate case. The build should catch any missed reference. A rendering comparison of a titled chart, with rotation and a border, should come out unchanged.